Posting credit notes to the general ledger stops working after the first one. Each call to Compile should check only that call's previous status against the document's current status. Instead, it is also being checked against the previous statuses from every earlier call.

Compile appends a Rule of the form "Current.Status equals previouseStatus" to the shared rules field on every call and never removes it. The list keeps growing. On the second call the document's Current.Status has to equal both the old previous status and the new one. When those differ, All over the compiled rules fails and the GL posting is skipped without any error. A concurrent Compile on the same instance could also change the list while another call is compiling it.

The simplest fix is to copy rules into a local list, add this call's status rule to the copy, and compile from that. The base rules stay untouched. Removing the rule after use would also work, but it breaks if an exception is thrown first. A test should call Compile twice with different previous statuses and assert that the second call still posts when its own status matches.